The opportunity dossier work area needs to show each dossier's state label and its contracting entity's code. The generated opportunity dossier model does not carry either value, so the view cannot show them. The model must expose both so the work area can display them.

The generated model base for an opportunity dossier builds a fixed set of child nodes in its constructor, ending with Team and ProfileDocUniqueName. It has nothing for the state's label or the contracting entity's code, so the work area has nothing to bind to. The service data contract is gaining StateLabel and ContractingEntityCode as strings, and the converter from contract to model is being extended to copy them. I will follow the existing pattern: two more StringValueNode properties, each created and registered through AddChildNode in the constructor. Without AddChildNode the nodes would probably not take part in the model tree. I considered computing the label in the view, but the service already supplies the text.

Either value may be null from the contract. That should just give an empty node value, as with the other strings, but I still need to check how the view renders an empty value. A test should map a contract with both values set and assert that the model's StateLabel and ContractingEntityCode hold them. It should also check that a null mapping does not throw.